Static enemies must stop their animation and freeze in place whenever the player pauses the game. Today they read the pause state from the shared player flags. That is no longer where pause is tracked, so enemies can keep moving while the game is paused.

Right now StaticEnemyAI1 checks PlayerFire.isPause in two places. If it is set, the enemy stops its model animation and sets its rigidbody constraints to FreezeAll. The first place is a plain else-if branch. The second sits under the check for the hit1, fallBack and fallToFace clips. PlayerFire now holds only level_menu, interstial, adm and Fire, so isPause is gone and these reads no longer compile. The pause button already exposes ButtonPressed.PaussedPress, so I read that directly. Mirroring it into PlayerFire would only give two flags that can drift apart.

I keep the nested if under the braceless hit/fall check exactly as it is. Changing what it guards is outside this fix. Because these flags are static and survive scene loads, I still need to check that PaussedPress is cleared when the game resumes or the menu is left. Otherwise enemies would stay frozen in the next scene. Any other script that still reads PlayerFire.isPause probably needs the same switch.

A test should check three things. Pressing pause freezes an idle enemy and one that is mid hit or fall animation. Unpausing lets them move again. PlayerFire.Fire still suppresses the idle clip.